The rank board type exposes an unclear API: callers in the PvE ranking screen use `A()`, `djl` and `a()`, while other callers use different names for the same operations. Call sites should read plainly and share one name for each operation.

Today `StartLoginInit` decides whether to reuse cached rankings by calling `RankBoards.MainRank.A()` and comparing `djl` against the server timestamp. If the difference is under 30, it goes straight to `EndLogic`. `EndLogic` then fills `mPveOrderList` from `RankBoards.PowerRank.a()`. Nothing explains these names. Other callers use `HasRankData`, `UpdateTime`, `GetRankList`, `RankInfoToList`, and in one place `RoleIdCache.A(0, list)` for what look like the same operations. I want one readable set of names across the board type. The names are `HasData`, `LastUpdateTime`, `CopyData` and `Load`.

In this screen the fix is only a rename. The 30-unit freshness check and the two boards involved stay as they are: MainRank for the check and PowerRank for the data. It is odd that the check and the data use different boards, but that is not part of this change.

Every caller has to move together, including the protocol handlers that call `Load`. I still need to look for any remaining uses of the old names in the project. A test should confirm that fresh data skips the request, stale data triggers one, and `CopyData` returns the loaded rows.